TVB temperature writes on the turbo ratio controls are queued without any validation. An unknown, read-only or out-of-range value gets cached and later written to the mailbox. Such writes should be rejected with an invalid-value error, and the hardware should be left unchanged.

Right now CacheTVBWrite looks up the mailbox field through controlIdsToMailboxIds and appends the value to tvbControlsWriteList. It never checks whether the control is one we know, whether it is settable, or whether the value is among its supported values. A bad value like 101 for a TVB temperature control therefore goes through to the mailbox once the batch is committed. Other write paths probably validate this already, so I'll match them. Before touching the list, I'll find the control in tuningControls. If it is null, not Settable, or its SupportedValues don't contain the value, I log a warning and return a TuningResult with InvalidValueError. Checking up front also keeps an unmapped controlId from reaching the dictionary indexer.

The test resolves CflTurboRatioControls from IoC and records the current mailbox word for (0x22, 0, 0). It then opens a batch with 0xE0000002, writes 101 to TVBTemperature[0], and commits with 0xE0000004. It asserts that the write fails and that the mailbox word is unchanged. That pins down both the error result and that nothing is flushed.